In some match setups the team's reserve players get listed twice. A branch inside the game path already adds the reserves to the ID list, and then the generic reserve handling further down adds them again. That duplicates bench entries and may shift later IDs or slots. Reserves should be listed exactly once, whichever path lists them.

The roster-building method fills `id_list` and `reserve_list`. Deep inside the `game` branch there is a path that loops over reserves, calls `id_list.Add(data)` and advances `m_NpcParamCorrectionSeed` by `cnt`. After the whole branch ends, the method still runs the block guarded by `tData.reserves.Length > 0`, which walks `tData.reserves` again. So when the inner path has run, reserves are probably processed twice. I'll add a local flag, set it to true where that inner path finishes adding reserves, and make the later block also require that the flag is false. I'd rather not drop the later block or restructure the branches, because other paths, including the non-game and cup-helper setups, still rely on it. While I'm in the own-sub loop, I'll move `limited_sub_num - cup_helper_count` into a loop-local bound. That is purely cosmetic and keeps the same iteration count.

A test should cover the inner reserve path and check that each reserve ID appears once in `id_list`. It should also check that a path which never sets the flag still lists its reserves through the later block.